On machine 83, a scatter spin that also wins on lines, for example on its wild, does not play those wins the way a regular spin does. The winning wild's animation should play over the reels before the free-spin choice opens. Scatter wins should look consistent with regular line wins.

Today BuildScatterLineAnimation builds a ScatterLineAction directly. It passes the reel engine, view reels, win lines, line model, line render object, free spin config, a "repeated" mode, the win and start-spin sounds, and _scatterIconsIndexes. That is a separate path from the machine's action plan, which the regular spin's lines use. So a scatter spin's line wins probably skip the per-icon animations, such as the wild's, that the plan would play. To get the same behaviour, I route the scatter through ActionPlanBuilder.BuildScatterLineAnimation. I hand it the win lines, view reels, free spin config, the anticipation config and the regular sound model, instead of patching ScatterLineAction to mimic the plan. I still need to check whether _scatterIconsIndexes is used anywhere else.

The test uses machine 83 with every cell a wild except the cheat's scatters, and a two-item scatter choice. It checks three things: a "wild" animation state is posted in anim_icons_holder before the choice button appears, the picked free spins run to their end, and the state machine returns to idle.